Several minigame stage scripts have no automated coverage: the fusion robot-docking stage, the "give me" swipe stage, the good-listener nodding stage, and the graduation "hai" response stage. Their scoring and end-of-stage jumps can regress silently when shared stage code changes. I want behavioural tests alongside the existing stage tests (like the Frisk ones) that drive each stage through a realistic interaction, assert the result it records, and where relevant check the frame it jumps to afterwards. That way a change that breaks how any of these stages scores or exits gets caught.

The test file already has a StageTest base with helpers: NewStage with a game mode and jump targets, Prefabs, Siblings, Child, Script, Seconds, Frames, Drag, Var and JumpedTo. The Frisk tests use them to run a stage and check where it jumps. I'll write one class per stage in the same style instead of new infrastructure. I'm relying on what the scripts probably do, so each timing and value needs checking against the stage code as I write it.

For fusion, KyFusion needs the robot parts and effect sprites as siblings, the two fusion prefabs, and the explosion prefab backed by KyFusionExplosion. I place head and legs at x 100 and the chest off to the left at -100, so dragging it 200 to the right should dock it centrally. In KukiYomi I expect result 3, the chest snapped to x 100, then a jump to the second target, 2000. The other case is Yomanai with a short drag that misses: result 2 and, after the explosion, a jump to the first target, 1000, with the chest having fallen below y -350. Mid-sequence I set the "frame" variable to 0; that appears to be what the script waits on before finishing, so I need to confirm it still gates the jump.

For giveme, I attach KyGiveme and SpriteTexAnim to an omae object in Tadashii mode, wait two frames for startup, and swipe left over four steps. After 0.6 seconds I expect temp 2, result 3 and omae at (-160, -90, 2). An upward swipe should then reset temp and result to 0. That reversal is the edge case worth pinning down: a later gesture is allowed to undo an earlier success.

For the good listener, the script needs twelve moji sprites plus agree, textbox and onna objects. I preset result to -1 so I can see the exact moment it is written. After an initial 7.2 seconds I nod (temp 1 for half a second, then 0) in three of the four pauses, spacing the cycles about 8.33 seconds apart. The timing constants must match the script's windows, so I'll read them off KyGoodListener. The key checks are that result is still -1 at the end of the third nod's cycle, meaning nothing is written early, and 2 four seconds later, since three of four counts as partial success.

For graduation, the real text timing is slow, so I set CharTimespan, WaitTimespan and ResponseTimespan to 0.05 before the stage runs. That keeps the test short without changing the logic. The script expects eight "hi" siblings, a rect1 SpriteSimple and two SpriteTextCustom children. I step frame by frame until the first text shows KyText.GetText(2040), which is the omae prompt, with a cap of 60*30 frames so a broken script can't hang the run. Then I send HiResponse and expect result 3 immediately, and a jump to 2075 after 1.3 seconds.

No production code should need to change. If any assertion fails against the current scripts, I'll recheck my setup before suspecting the stage. The tests are meant to pin the results, jump targets, and the chest position after docking and after the explosion.